When an off-market order entry or modification response arrives and its ErrorMessage is shorter than 14 characters, the form does not finish handling it. No confirmation system message goes out, the exception is only logged, and the order form stays open. In one entry handler the response timer also keeps running. The same problem affects the cancellation and bulk-entry screens. A short message should not break this flow. The system message should be sent with whatever order number text is available, and the form should close normally. Operators then get their confirmation and are not left with a stuck window.

Each off-market response handler in this form builds a system message. It takes the internal order number from ErrorMessage.Substring(0, 14). When ErrorMessage is shorter than 14 characters, Substring throws. The catch block only logs, so unloadForm never runs. In the first entry handler, tmrResp.Enabled = false comes after the message is built, so the timer also stays on. The modification handler disables the timer first, so only the form is left open. The comments there already describe this failure. The other entry handler, the one checked for segment 'M', has the same pattern.

The smallest fix is to clamp the length with Math.Min(14, ErrorMessage.Length). A short message then goes into the text whole, and the rest of the handler runs: the timer is disabled and unloadForm is called. I could instead check the length up front and skip the message, or pad it. Skipping it would lose the confirmation the operator expects. Padding adds text that was never in the reply. I'll keep the order of statements in each handler as it is, and rewrite the comments so they no longer describe a throw that can't happen. A null ErrorMessage would still throw at .Length. I'm not changing how that case is handled, so it probably deserves a separate look. The same Substring(0, 14) call appears in the sibling order-entry, modification and cancellation forms. It also appears in bulk entry, where the length is frmBulkOrderEntry_MProt, so all of them get the same clamp. I'll also grep the project for any remaining Substring(0, 14) on ErrorMessage.

A test should feed each handler a response whose ErrorMessage is, for example, 5 characters long. It should assert that the system message contains those 5 characters whole, that tmrResp ends up disabled, and that unloadForm runs. A message longer than 14 characters must still be cut to its first 14, so the current output does not change for normal replies.